The property getter that builds the final browse SQL from the encapsulated script, the fixed and additional conditions, and the sort order uses the locals x, y and z. These names say nothing about what each piece holds. The getter should be readable at a glance, with behavior left exactly as it is.

The getter takes BrowseScriptEncapsulated and builds a WHERE fragment. If _ConditionFixed is non-empty it becomes " WHERE (…)", and _ConditionAdditional is joined with AND when that fragment already exists, or starts its own WHERE otherwise. Then an " ORDER BY" fragment is added when _SortBy is non-empty, and the concatenation is trimmed. The logic is fine, but the locals x, y and z force a reader to trace every line to see that y is the where clause. I'm renaming them to script, whereClause and orderByClause.

I'm deliberately not restructuring the conditions or switching to a string builder. This is a pure rename, and keeping the expressions character-for-character identical means the generated SQL cannot drift. The names are local to the getter, so nothing outside needs updating. A test should pin down the four condition combinations (neither, fixed only, additional only, both), with and without a sort, so that the output still matches the current strings.